When the test automation opens an editor view for a core object, the resulting view frame is not remembered anywhere. It therefore cannot be closed later through the control's view-frame bookkeeping, and stale frames are never cleaned up. Opened frames should be tracked per core object until they close.

Right now the method opens the view for a core object, throws an AutomationException if the view with the given viewId cannot be found, and then simply returns. It never records the resulting viewFrame. The class already holds m_ViewFrameInstances and has a View_Closed handler, which probably removes entries when a frame closes. So the intended pattern is plainly there, but this open path never feeds into it. I add the tracking right after the not-found check, so it only runs when a frame really exists. I guard against m_ViewFrameInstances being null rather than creating it, because its lifetime belongs to other code.

The tricky case is opening the same object twice. If the dictionary already maps coreObject to the very same frame, subscribing to Closed again would attach View_Closed twice. That handler would then fire twice on close. So I only store the frame and subscribe when there is no entry for coreObject or the stored frame is a different instance (ReferenceEquals). A test should open a view, check that it is tracked, reopen it and check that the handler is attached only once, and close it and check that the entry is gone. I still need to confirm that View_Closed does remove the entry and unsubscribe.